The main metadata-editing control is still exposed through an interface named IMetaselvaTixtorUserControl, and that name runs through the popup menu buttons, the tree list, the navigation controller and the main form presenter. The name says nothing about what the control does. Readers have to look it up to learn that it is the metadata editor, and new code keeps copying the unclear name. The interface, its provider and every member or field that refers to it should carry a name that plainly says "metadata editor". Nothing that users see or do should change.

In this popup-menu helper, a private read-only property named MetaselvaTixtorUserControl of type IMetaselvaTixtorUserControl returns BrivitroDesktop.MainControl. Every menu action goes through it. That covers adding manual or live databases, reporting, glossaries, areas and data or business domains. It also covers profiling single or multiple tables, schema sync, editing the connection, generating documentation, copying and importing descriptions, editing tables, procedures and reports, handling lookups, adding data links, and opening the history dialog owned by FindForm(). The unlink and rename actions use it as well, both calling ContinueAfterPossibleChanges before they change anything, and the unlink action pairs SuspendDrawing with ResumeDrawing around the reload.

The problem is the naming. It is not a behaviour fault. "MetaselvaTixtor" is unclear and does not say the control is the metadata editor, which is what its own doc comment calls it. I want the interface to be IMetadataEditorUserControl and the property here to be MetadataEditorUserControl, so that the name matches the comment.

This has to be a project-wide rename of the type, not a local alias in this file. Several other places name the same thing. MenuTreeList has a private property of this type. The navigation controller has another. MainFormPresenter takes the control and its provider, IMetaselvaTixtorUserControlProvider, through its constructor and keeps them in fields. If only this file changed, the old name would stay in all of those places. Aliasing the old name would be worse, because it would keep both names alive. So I rename the interface declaration, the provider interface, the constructor parameters, the fields and the private properties together. That keeps DI registration and the assignment of the provider's MainControl consistent. The type of BrivitroDesktop.MainControl and the class that implements the interface also need a look. Any registration keyed by the old interface name probably needs the same update too.

Here the work is mechanical. Every call site keeps the same member it calls and the same arguments. Examples are AddDatabase(true, dbTreeNode), SynchronizeSchema(dbTreeNode, manualDatabaseImportChanges) and the static call to CommonFunctionsDatabase.ProfileSelectedTables, which takes the control as a parameter. The try/catch blocks stay untouched. So do the early returns when ContinueAfterPossibleChanges is false, the ResumeDrawing in the finally block guarded by layoutResumeSuspended, and the DialogResult.OK check before ReloadObjectLinks. I must not reorder anything during the rename, especially in the unlink path. There, CloseEditors, the reload, RefreshProgressIfShown and the background permission recalculation happen in a fixed order.

The edge cases are about names, not runtime. If any reflection, serialization, designer files or string-based lookup uses the old interface name, it will not follow a compiler-driven rename, so I should search the whole solution for the old spelling, including its camelCase field form. The lowercase field names in MainFormPresenter differ only by case from the properties elsewhere, so a case-sensitive replace could miss one of the two forms. The doc comment above the property already fits the new name and can stay as it is.

For verification, the main check is that the solution builds and that a search for the old identifier returns nothing. Existing tests that construct MainFormPresenter or mock the control interface will need the new type names. A useful test is one that resolves the main form presenter from the container, sets form parameters, and asserts that the provider's MainControl is the same instance passed in. That pins down the wiring that is most likely to break if the rename is only partial.